The test helper that starts a peer cannot reach the peer's TCP side on port 9876, so the hello and new_message exchanges and message delivery between peers go untested. In mode 1 the helper also returns before the TCP server is up and before the peer has found any endpoint. A peer that fails to start is left running and may block later tests.

Right now the `Peer` constructor waits for "Application started" and then, in mode 1, only for "Waiting for broadcast". That line says nothing about the TCP server. The server thread in mode 1 is only now being started, so I want both modes to wait for "TCP Server is running". Mode 1 should also wait for "Found: 1 Endpoints": the peer's own hello, sent to 127.0.0.1, comes back to it. Waiting for that means a test that posts to /sendMessage sends into a filled endpoint list and doesn't race discovery. If any of these waits throws, the constructor fails, the caller's `using` never takes effect, and the child process probably keeps holding port 9876. So I dispose inside a catch and rethrow.

I also need a way to speak TCP to the peer. The helper opens a client to 127.0.0.1:9876, writes the message as ASCII and reads until the stream ends. That depends on the server closing the connection after it answers, which I still need to check, or the read will hang. Tests should pin down that a hello comes back with an ok status and an empty history, and that a received new_message appears under /messages with its peerId. They should also check that sendMessage reaches the sender itself.